The helper methods for the reinforcement placement view in Module1 carry three-letter names such as btf, btg, bth, bti, btj, buu, bvd, bvf, bvg, bvk, bvn, bvs, bvx and bwa. From a call site like bvs(b, 0) or Module1.bth(b), nobody can tell what is happening without opening the method. That makes the value-changed handling and the dialog-to-document copy hard to review and easy to get wrong. These helpers should have names that say which view they belong to and what they do. Behaviour must stay exactly the same.

These static helpers all take a CNP_RVerlegung_View pointer, except buu, which takes no arguments. btf reads the document pointer at offset 84. btg, bth, bti and btj go through the WinForms control site at offset 172, cast the control to NP_RVerlegungUC, and return an entry or the length of Data_ModifGeneral or Data_ModifRotation from the RVerl_Modif_Dlg_Data. bvd returns that data object itself. buu allocates 224 bytes and runs the constructor bva, and its doc comment already calls it the same pattern as CNP__View_CreateObject. The other methods are the palette init with its init modes, the auto page choice, the value-changed handler, the graphic refresh handler, the copy from dialog data to the document by lfnr, the placement-angle init for definition type 8, and the routine that reads the first general row before the property grid is refreshed.

Nothing here is functionally broken. The problem is that the names carry no meaning. A neighbouring helper already follows the convention CNP__View_NotifyPaletteStartStop, so I will use the same ClassName_MethodName form: CNP_RVerlegung_View_GetDocument, GetModifGeneral, GetModifGeneralCount, GetModifRotation, GetModifRotationCount, CreateObject, GetDlgData, InitPalette, SelectAutoPage, OnValueChanged, InitAllActiveValueInGraphic, DlgDataToDoc, InitPlacementAngle and SetIsModelBewehrenActiv. The constructor bva becomes CNP_RVerlegung_View_CNP_RVerlegung_View. That rename probably happens in another part of the partial class, so I need to confirm it lines up with the call inside CreateObject.

The other option would be to leave the names and explain each helper in a doc comment. I am not doing that, because the call sites would still read as bvs(b, 0), and the call sites are where the confusion happens. I am keeping this to a rename with no restructuring. The offset arithmetic stays as it is, and so does the repeated control-site lookup, even though it could be pulled into one helper. Keeping the change mechanical means behaviour cannot drift. I am also leaving bvr, bvw, btt, btu and btz alone for now, because I have not yet confirmed what each of them does.

Because Module1 is partial and other files call these helpers, every reference has to move with the rename. The dispatcher that wires handlers, probably the place that connects OnValueChanged and InitAllActiveValueInGraphic as delegates, needs a look. So does whatever registers buu as the runtime-class factory. Any caller I miss will fail to compile, which is a useful check. A reflection-based or string-based lookup would not fail to compile, though, so I will search for the old names as text too.

The edge cases only matter in that they have to survive unchanged. DlgDataToDoc returns 1 when lfnr is at or past the count for types 2, 5, 6 and 10 (via GetModifGeneralCount) and for type 8 (via GetModifRotationCount). InitPlacementAngle acts only for type 8 when the rotation count is nonzero and row 0 is not null. SetIsModelBewehrenActiv returns early on an empty list or a null first row. OnValueChanged still subtracts 2 from the definition type and checks the input state at 704 against 5 in the cases where it did before. In one branch it compares the fixed transport flag at 1004 before and after the copy.

No new test is strictly needed for a rename, but the existing behaviour should stay pinned. A test should check that DlgDataToDoc returns 1 for an out-of-range lfnr and 0 for an in-range one, for both the general and the rotation paths. It should check that type 5 copies a single bar regardless of the row count. It should also confirm that CreateObject still produces a 224-byte view through the constructor. A clean build of the whole project is the main proof that nothing was left pointing at an old name.